Country rules whose export deadline should count from the end of the purchase month do not get that treatment. The end-of-month logic in the export-deadline code is tied to the members DayFromDOS and HoursFromDOS rather than to RunMonthFromDOS and PurchMonth. Rules set to RunMonthFromDOS or PurchMonth should count from the last day of the issue month. Until they do, travellers can be wrongly refused or allowed a refund.

Both switches on ExportWithinFrom have a branch that anchors the period to the last calendar day of the issue month, at midnight. One computes the deadline and the other checks validity against lastDateOfDOSMonth. Both branches key on ExportWithInFromEnum.DayFromDOS and HoursFromDOS. The enum members in use elsewhere are MonthsFromDOS, RunMonthFromDOS and PurchMonth. DayFromDOS and HoursFromDOS are probably not defined on it any more, which would break the build, though I still need to confirm that. Either way, the end-of-month meaning clearly belongs to the "run month" and "purchase month" options. So I am repointing both case labels in both switches and leaving the branch bodies alone. I am also renaming the comment so it names the right members. I am not adding a new member or an alias, because the existing values already express this.

A test should pin the case the comment describes: issued 2024-03-10, 90 Days, checked on 2024-06-20. For RunMonthFromDOS and PurchMonth the deadline is 2024-03-31 plus 90 days, which is 2024-06-29, so the check passes. For MonthsFromDOS, counting from the sale itself, it should fail. The Hours unit inside the same branch keeps its current handling, and other callers that still reference the old member names need a look.